A blip file that the program saves cannot always be opened again. When a blip's name is very long, reading it back fails instead of returning the same name. Any name the writer accepts should load back exactly as it was saved.

When the reader loads a blip's name, it reads a two-byte length prefix with BitConverter.ToInt16 and doubles it, because the prefix counts UTF-16 characters. The writer treats that prefix as an unsigned count. Any count with the top bit set therefore reads back as negative. The doubled length is then negative, so allocating nameBytes throws and the file cannot be loaded. Short names match on both sides, which is probably why this has not shown up. I should still check Write to confirm that it writes a UInt16 count.

The fix is to read the prefix with ToUInt16 so that reading and writing agree. I am not narrowing the writer to a signed range, because that would make existing files with long names unreadable. The largest unsigned value doubled still fits easily in an int, so the checked multiplication stays as a guard. A test should save and reload a blip whose name is longer than 32767 characters and check that the name comes back unchanged. It should also round-trip an ordinary short name.